The watchdog form's code keeps several local variables that are assigned and never read. Results from the reset, set-timer, Host OK and status calls are stored in locals and then ignored, and some string locals are initialised to empty and never used. They add clutter and build warnings, and they suggest those results are checked when they are not. I want the unused locals and dead assignments gone from the reset button handler, SetWDT, GetWDTConfig, HostOK and the status polling path. The form must behave exactly as before, with every device call still made in the same order.

Several methods in this form declare a local, assign it the return value of a DIOProtocol call, and never read it again. btnResetWDT_Click stores the result of ResetWDT in wdt. SetWDT stores both ResetWDT and SetWDTTimer in num. HostOK stores the HostOK result in errorCode and declares commandResult without using it. The status polling code holds num, which receives GetWDTStatus, plus a commandResult string. GetWDTConfig has a result string that is never touched. None of these values feed any condition, assignment or output, so they are dead stores and unused locals. That is why the compiler warns about them, and a reader may wrongly think the results are checked.

My fix is to drop the locals and call the protocol methods as plain statements. I considered discarding into a placeholder instead, but a plain call is the simplest form and states plainly that nothing reads the result. GetWDTConfig is different. There num is read, because the text box and check box only refresh when the read returns 0. So num, wdtTimeOut, wdtEn and the flag array all stay, and only the unused result string goes. The ref arguments matter too. GetWDTStatus writes into timeout, and that variable is still read, so it must stay declared. Each CmdDebug instance also stays, since it is passed by ref.

Whether any of these calls ought to have its result checked is a separate question, and I am not answering it here. This is a tidy-up that must not change behaviour. Every call still happens, in the same order and with the same arguments. HostOK still only sends when useProtocol is 0. In SetWDT the reset still comes before the timeout and enable values are computed and written. The timeout branch in the polling path still depends only on the timeout flag. No other code file needs to change, because no signature changes.

A check afterwards should confirm that the unused-variable warnings are gone and no new ones appear. With a test or mocked gIO, it should also confirm the sequence of device calls for the reset button, for SetWDT on a WDT03 module and on other modules, for HostOK with useProtocol set to 0 and to another value, and for status polling with timeout true and false. The sequences should match those of the current code.